In the part of `Content` that fills in missing metadata from a file's ID3v1 tag, the local tag object is named `it3`. That name is unclear: it reads like a typo of "id3" and sits right next to the `id3Tag` field it copies into. Anyone reading `it3.GetData(...)` beside `id3Tag.SetData(...)` has to stop and work out which is which. The local should get a name that says it holds the ID3v1 tag loaded from disk. The fallback behaviour for title, artist, album, genre and year must stay exactly as it is.

The code checks that `fInfo` exists, builds a fresh `ID3Tag` and calls `LoadV1` on the file's full name. If that succeeds, it fills in fields that are still empty from that object. Title, artist, album and year are each copied into `id3Tag` with `SetData` and then refreshed through `GetMusicName(true)`, `GetArtist(true)`, `GetAlbum(true)` or `GetRecYear(true)`. The year is only taken when `recYearN` is -1. Genre is handled differently: it reads the first byte of the tag's genre data, checks it against `GenreTable.Max + 1`, and writes the matching name straight into `musicGenre`.

The problem is only readability. `it3` differs from `id3Tag` by a couple of characters, and nothing in it says this is the v1 tag as opposed to the instance's main tag. This block copies from one tag object into the other, so a reader must be able to see the direction at a glance. Misreading which object is the source could lead someone to "fix" the copies the wrong way round.

I'm going with `v1Tag`. It is short, it states that the object came from `LoadV1`, and it no longer looks like a variant of `id3Tag`. I considered `id3v1`, but it echoes the field name too closely and keeps the confusion going. Pulling the block into a helper method is a bigger change than the problem needs. It would also have to reach `musicName`, `artist`, `album`, `musicGenre`, `recYear` and `recYearN`. A rename keeps the control flow exactly as it is.

The variable is a local declared inside this `if (fInfo.Exists)` block, so every use should sit within that block. That means the declaration, the `LoadV1` call, and each `GetData` call in the five field checks and their bodies. I still need to search the rest of the method for any leftover `it3` after the block, because a missed one will not compile. I also need to make sure `v1Tag` doesn't clash with another name in scope. Comparisons, bounds and the order of checks stay as they are, including the `genre < GenreTable.Max + 1` guard.

A pure rename has no behaviour to test, so the target is to keep existing behaviour fixed. A useful check loads a file that has only an ID3v1 tag and empty v2 fields, then confirms that title, artist, album, genre name and year are all filled in. It should also cover a genre byte outside the table, where `musicGenre` must stay empty, and a case where `recYearN` is already set, where the year must not be overwritten. A clean build with no remaining `it3` references is the main confirmation.